Nothing stops a player whose client is older than the version the server says is active: they log in and keep playing on an outdated build. Such a player should instead be held at an "A new version is available" message that cannot be closed, and be sent to the store page. Versions must be compared number by number, so that "1.10" counts as newer than "1.2.0".

Today the login flow reads the server config but seems to ignore any active client version. The server data can carry activeClientVersion, and I want the client to compare its own version against it after login. I compare each dot-separated part as a number, not the whole string. A string comparison would call "1.10" older than "1.2.0". Parts can also be missing, since "1.10" and "1.0" have only two. So "1.2.0" against "1.10" must count as actual, and "9.0.0" against "1.0" must not. I am placing this in a static helper, Engine.VersionComparer.isCurrentVersionActual, so it can be tested without running the game.

The update prompt needs a message box whose close can be turned off. The box stays up and reports "ok" through sendWindowResult, so each press can open the market URL again. I am adding MessageBoxModel, View and Presenter, plus the no-connection window alongside them. The game test writes server.json with version 9.0.0 and logs in. It then checks four things. MessageBoxView is on screen with the update text, _closeButton is absent, OpenURL is called with market://details?id=, and no exception appears.